The DeliveryStickHost example runs its own licence gate before it creates the plug-in, driven by a list in the input file. That is host machinery, not plug-in behaviour, and it clutters both the example and its input files. The example should simply create the plug-in and run the publish, menu and quit commands, and its documentation should say that the host's licence check is outside the example.

Right now `Main` loads `HostData`, installs the `Host`, and then, before creating `DeliveryStickPlugin`, does a licence-module check against `data.LicensedModules`. If that check fails, it writes to standard error and returns 1. I want to drop this step entirely, not move it or make it optional behind a setting. The real check belongs to the host the plug-in runs in, and the example exists to show the plug-in's reaction to orders, updates and the menu button. So `Main` goes straight from `host.Install()` to creating the plug-in. The class summary should say plainly that the host's licence check is not part of this example and that the example begins after it. Otherwise a reader might think the sample stands for the whole load sequence.

The other file needs matching edits. `LicensedModules` leaves `HostData`, and its doc comment no longer lists licence modules as part of the input file. The `System.Reflection` and `Resto.Front.Api.Attributes` usings become unused and go too. Existing input files may still carry a licence list. I expect System.Text.Json to ignore the unknown property with these options, but that needs a check. A test should pin down that an input file without any licence entry still creates the plug-in and handles `publish`, `menu` and `quit` as before. It should also confirm that the old early-exit path and its exit code 1 are gone.